The "self PC mode" toggle command is misleadingly named. It does not switch a mode. It flips each student's mixer microphone on its own, so mixed states stay mixed. The command and its transport method should be named for what they do, so callers and tests aren't misled.

The form's ToggleMicInSelfPCButton_Click calls ViewModel.CmdToggleSelfPcMode. That command wraps ToggleSelfPcMode on the transporter, which loops over GetStudentDevices and inverts MixerMicrophone per device. The button name already says "mic in self PC", but the command and method names suggest a whole-mode switch. That invites someone to wire it next to CmdModeSelfPc as if the two were equivalent. A rename is the honest fix. Changing the behaviour to a uniform set-all would alter what teachers see today with mixed microphone states, and the transporter's doc comment says per-device flipping is intended.

The rename has to happen together in the transporter method, the view model's private callback, the public DelegateCommand property and its constructor assignment, the button handler, and the DemoModeTests tuple list. Any other references probably need a search too. While in the form I'll also inline the throwaway local before ShowOnlyOneTab. The tests should still pin the command as always enabled, and a toggle test with mixed states would lock in the per-device behaviour.